The player's sight never picks the monster in front of it. The ray is aimed at the world position of the sight end instead of toward it, so auto-aim targets the wrong point. Also, when the player dies, the game-over event is fired again after the body lands, so the game ends twice. The sight should hit the first monster along the line of sight, and a death should end the game exactly once.

Both where the ray is built and where it is refreshed each frame outside the deformation state, the code sets its direction to sightEndTransform.position. That is a point, not a direction. The Raycast against the monster layer then runs from sighTransform along a vector that only by chance points at SightEnd, so BornPointUtility.SetSightPoint gets the wrong monster or none. The fix is to use sightEndTransform.position minus sighTransform.position in both places. Ray normalizes the vector, and the 1000 cast length stays as it is. A test can put SightStart and SightEnd ahead of a player at an offset position, place a monster 10 units ahead, and check that SightPoint lands on it.

WaitToDie fires GameOverEventArgs after the landing wait. The game over is already fired at the moment of death, so the game ends twice. I drop that Fire and keep the coroutine for hiding the body once it is grounded. I update its comment to say this. The death test should subscribe to GameOverEventArgs, wait until the Player is gone, and assert the count is exactly one.